When a long name gets cut down to the sheet-name length limit, the generated worksheet name can end in a space. This also happens just before a " (2)"-style suffix. Truncated names should not end in stray whitespace, so they look clean and match what a user would type.

The sheet-name builder cuts baseName to MaxSheetNameLength and trims trailing apostrophes, probably because a sheet name may not end with one. When the name collides with "History" or with a name isTaken reports, it cuts again to leave room for the suffix, such as " (2)", and again trims only apostrophes. If the cut lands just after a space, the name keeps a trailing space. With the suffix added, that gives a double space before the parenthesis. I want to trim spaces along with apostrophes at both cut points. A mixed tail of spaces and apostrophes should go entirely, which TrimEnd with both characters handles.

One edge case needs a check. A base name made only of spaces and apostrophes past the limit could trim to empty. Whatever validation runs earlier in this method probably rejects blank names, but I should confirm. Tests should cover a name whose cut falls on a space, both with and without a collision suffix, and a tail that mixes spaces and quotes.